The test suite waits for asynchronous events with open-ended sleep loops. Examples are a dialog appearing, a background operation finishing, a file being saved, or checksum results becoming available. If the awaited thing never happens, the loop spins forever. The test run hangs with no failure and no clue about what it was waiting on. Waits in the tests should give up after a bounded time and fail with a message naming what never arrived, so a broken feature shows up as a clear, attributable test failure instead of a stuck build.

The custom checksum tests currently poll in three places with bare loops around Thread.Sleep. OpenDialog sleeps 100 ms at a time until a visible frmCustomChecksum shows up in Application.OpenForms. Calculate spins on app.Doc.IsBusy(). The range-editing test loops until GetCustomChecksumResults returns a non-negative value and the document is no longer busy. None of these loops has an exit other than success, so a regression in the dialog or the checksum worker would freeze the whole run. The same pattern appears in the log, JTAG chain and HEX file tests, and in TestApp.Run.

I want one shared helper on TestApp, WaitFor, that takes a condition and a description. It polls every 10 ms and throws a TimeoutException carrying the description once 30 seconds pass. I prefer this to adding a counter to each loop. The description becomes the failure message, and the timeout and poll interval live in one place. With that in place, every call site in this file uses it and no longer needs System.Threading, so that using goes.

Two details need care. In OpenDialog the lambda has to assign dialog as a side effect so the found form is available afterwards. I keep the assignment inside the condition rather than searching twice. In the range test, GetCustomChecksumResults fills ranges and total through out parameters inside the lambda. C# won't accept reading captured locals after the lambda unless they are definitely assigned outside it, so ranges and total now start as null. The condition also has to stay a conjunction, result >= 0 and not busy, which is the exact negation of the old loop's condition. Otherwise the assertions could read stale results.

The tests' assertions themselves don't change. They should still pin the computed ranges and totals. The only new behaviour to check is that a condition that never comes true ends in a TimeoutException naming the wait, not a hang. The other test files get the same replacement, and each needs its own description string.